Downsampling a single image in place with "keep original" asked for loses the original, so a later upsample cannot restore the exact source pixels. The set-of-images path already preserves it. A single image should behave the same, so a downsample-then-restore round trip gives back identical pixels.

Today the collection-level Resample(size, saveOriginal) loops over its images. For each one it pulls the saved original out of Tags["RSOrigInplaceImgFrames~"], or makes a copy of the current FrameSet if there is none. It clears both RSOrig tags, calls img.Resample(size), and then puts the original back. This is needed because resampling deletes the frames and the saved original through the Extent setter's call to Delete. A single Image has no such overload, so the percent-downsample operation on one image calls the plain Resample(size), and the original is wiped.

I'll move that take-off/put-back logic onto Image as Resample(Size, bool saveOriginal). The collection will then just call it per image, and the downsample code can pass saveOriginal through, so the logic is not duplicated. Keeping the earliest existing original matters, so that repeated downsamples still restore the true source. Probably I should check that SaveRSOrigImgInfo, which runs after the resample, doesn't overwrite the restored tags. A test should downsample a channel by 50%, upsample, and assert that the size is back to 8×6 and the pixels are unchanged.